The password dialog's code is hard to read and maintain because it calls helper routines with short, meaningless names: rfg, rfc, rgo, rll, rfk and rhj. It also reads the owner's "always on top" setting by poking at a raw byte offset into the owner structure. Nobody can tell what these calls do without tracing each one. I'd like the helpers to have names that say what they do, and the owner setting to be read by name instead of by offset. The dialog's behaviour must stay exactly the same.

This dialog leans on a handful of Module1 helpers whose names say nothing. rfg(0x1002) hands back a buffer that is cast to sbyte* and stored in pReadPass. rfc releases that buffer, and m_pLSCryptCert, in the cleanup paths. rgo(100) and rgo(50) appear in polling loops and between posted key messages, so it is a pause. rll(m_pLSOwner) answers whether the shell taskbar is active. rfk takes a target edit handle and the dialog handle and moves focus to the next field. rhj posts a key-down to an edit window with the scramble code. Alongside these, both the startup code that enables tmrStartUp and tmrTopMost_Tick read *((byte*)m_pLSOwner + 84) to decide whether top-most handling is wanted.

The trouble is purely one of clarity. Every reader has to rediscover what each helper does. The byte-offset read is worse: it silently depends on the owner structure's layout, and nothing ties the number 84 to a meaning. If the layout ever shifts, this read keeps compiling while pointing at the wrong data.

My plan is to rename the helpers at their definitions and update every call site. rfg becomes AllocateMemory, rfc becomes FreeMemory, rgo becomes Wait, rll becomes GetShellTaskbarIsActive, rfk becomes FocusDlgItem and rhj becomes SendAsyncKeyDown. The offset read becomes a named field access, m_pLSOwner->bWinUserAlwaysOnTopCheck. I could keep the old names and add thin wrappers or comments, but that leaves two names for one thing, and the cryptic ones would keep spreading. I could also hoist 84 into a named constant for the raw read. A typed field is better, though, because the compiler then checks the layout and the intent lives on the structure itself.

The edge cases are all about keeping behaviour identical. The field has to sit at offset 84 and be one byte wide, so that the != 0 test reads the same data it does now. The null check on m_pLSOwner before the dereference must stay in both places. Wait has to keep blocking for the given milliseconds, because the loops on m_bMemScbler, m_bMemScbler1, m_bMemScbler2 and m_bUpdateThreadRun depend on it to yield. So does the spacing between the posted WM_KEYDOWN and WM_KEYUP pairs in the image-click handler. The null guards around the free calls and the later resets to null stay as they are.

Outside this file, Module1's declarations need the new names. Any other callers of the old names need updating too, probably in several places. The owner structure type behind m_pLSOwner needs the named field, if it doesn't already expose one. I still need to check how m_pLSOwner is declared, so that the -> access compiles against a real struct pointer rather than an opaque one.

For verification, the build catches any missed rename. The layout is the part that deserves a pinned test: an assertion that the offset of bWinUserAlwaysOnTopCheck within the owner structure is 84 and its size is one byte. Beyond that, tmrTopMost should be enabled and disabled under the same owner settings as before. The taskbar check should still short-circuit ahead of the field read. Cancel and close should still wait for the background worker to finish.